Sheets collected by an exporter, such as those gathered while saving viewpoints and sheets, currently have no way to be stored in the project with their folder path, source file, thumbnail and optional meta file. The exporter needs a single call that stores such a sheet inside one transaction, so that no half-written sheets are left behind.

The project class already has a private nested SheetImporter. It takes the project, an SSheetImport, a path, a source file path, a thumbnail path and a meta path, and it does the work inside Import(dbc). Other operations in the class probably wrap their work in try_transaction_commit, which returns a ResultInfo. What is missing is a public entry point that an exporter (vimexp.Project.SaveViewpointsAndSheets) can call. So I plan to add a thin public method. It builds a SheetImporter from the caller's arguments and runs Import through try_transaction_commit. A failure then rolls back and is reported through ResultInfo instead of throwing partway.

I am not adding a second import path. The nested importer keeps all the logic, and metaPath stays optional ("when present"), so the importer has to accept a null or missing meta file. That needs checking. The path list is the folder levels under the source folder, and it matches the new path property on the sheet descriptor. A test should store a sheet with and without a meta file. It should then check the stored path, body, thumbnail and meta, and check that a failing import commits nothing.